In the sales summary report, if a user scrolls the grid to the right, for example by selecting the 平均售价 column, and then searches again, the grid fails to repaint and the new totals are not shown. Searching again must work from any scroll position and show updated figures such as 销售数量.

Find_sp in frmreport_spxshzb starts by setting DGV.DataSource to Nothing and then rebuilds the columns from the new reader. Under Mono, a grid that has been scrolled right still holds its old first displayed column after those columns are gone, and its next paint throws. That exception arrives through Application.ThreadException and does not reach the caller. The simplest fix is to set the current cell to DGV(0, 0) before the data source is cleared, which scrolls the grid back. The guard on RowCount > 0 matters because an empty grid has no cell to move to. I could reset the horizontal scroll offset directly, but moving the current cell is a plain public call.

The test opens the summary, moves to 平均售价, calls DoEvents so the grid actually scrolls, and posts a new Lsd movement for P2. It then clicks BtnFind and pumps events again. It checks that P2's 销售数量 is now 5 and that no ThreadException was raised while painting.